Importing a switch inspection workbook fails when its Info sheet has more than ten rows. Someone adds an extra remark such as "Bemerkung" in row 12, and the whole measurement for that switch is lost. Info sheets with extra rows should import normally, with the usual data landing in the database. The reader can keep using only the first part of the sheet. The import also needs a test that builds such a workbook and checks that the measurement is stored against the right installation.

`LeseInfoDaten` copies the Info sheet into a fixed `string[10, 4]` grid. It loops on `dr.Read()` and increments `zaehler` with no upper bound. With an eleventh row the index runs past the array. The doc comment itself says this error is thrown outside the try, so it probably aborts the import instead of producing a readable message. The data reader is also never closed explicitly afterwards. That may matter if the same connection is used for the next sheet, but I still need to check how the connection is used there.

The fix I want is small. I'll stop the loop once ten rows are read by checking `zaehler < 10` before `dr.Read()`, so no extra row is consumed. Then I'll close the reader after the loop. I could instead grow the array or switch to a list, but everything downstream reads fixed positions from the 10×4 grid. Extra rows carry nothing the import uses today, so ignoring them keeps that mapping unchanged. The doc comment should be updated to say rows past the first ten are not read. A sheet with fewer than ten rows behaves the same as before.

For the test, the `Pruefblatt` helper gains an optional hook that edits the workbook before saving. The new test writes a "Bemerkung" row at row 12 of "Info" and runs the import. It asserts success, putting the messages in the failure text, and asserts that the stored measurement joins to installation "W 4711".